In the new-project box, if I mark a crown preparation and a pontic on lower teeth in the tooth pop-up and then choose "one stone model" from the scan-mode menu, my tooth choices are lost. The whole jaw turns into Healthy preparations, and the same happens when the project is reopened in a new box. Teeth I chose by hand should survive picking a one-jaw scan mode and reopening the project.

UpdateGUI treats the ortho toggles as derived state. Vesti is set whenever CurrentScanMode is in DentalScanOptions.AllArticulated, and Upper and Lower are set when the mode is OneJaw and that jaw is not empty. Setting Toggled probably raises the same toggled event as a user click, so OnButtonOrthoProjectToggled runs with toggled true. That handler then does what it does for a real ortho choice: it marks one jaw's teeth as Healthy preparation and clears the other jaw to DontCare. So a OneJaw mode with a non-empty lower jaw overwrites the stump and pontic the user picked. Reopening goes through UpdateGUI as well, which is why the damage also shows there.

Unhooking and rehooking the event handlers around these assignments would also work, but a private bool m_derivingOrthoToggles is simpler. I set it just before the three assignments and clear it right after, and the handler returns early while it is set. Real clicks still work as before. The three lines are plain property sets, so I don't wrap them in try/finally. A test should pick Stump on lower tooth index 2 and Pontic on index 3 through the pop-up, click ScanModeJustOneJaw, build a project, and reopen it in a new box. It should then assert that the scan mode is OneJaw, both preparations are kept, and tooth index 4 is still empty.